The button menu script, button_flow, is hard to follow because its names say nothing. The alpha field that tracks how far the two button backgrounds have faded is called "aa". The locals that hold a sprite and its colour are "temp" and "temp2". The string holding the touched button's name is also "temp". Anyone reading the fade or touch-handling code has to work out from context what each one means. The script should read clearly, with names that say what each value holds, and it should behave exactly as it does now. The teaching-screen button script has the same field and should match.

Right now button_flow keeps one private float, aa, for the current alpha of both button backgrounds. The doc comment above it already says "Current alpha of both button backgrounds, from 0 to 1." Start zeroes the alpha on btn01_bg and btn02_bg. bg_fade_in and bg_fade_out step aa toward 1 or 0 by Time.deltaTime times fade_speed, clamp it, and write it into both sprites' colours. The touch handlers set aa directly: to 0 when btn_exit opens the menu, and to 1 when a selection or btn01_MUSIC jumps straight to BTN_OUT_02.

The problem is only readability. aa gives no hint that it is a background alpha. In Start, init_buttons, bg_fade_in and bg_fade_out, the same two locals are declared as "tk2dSprite temp" and "Color temp2". In check_touch and check_touch2, "temp" is instead a string copied from Game.touch. So the name temp means a sprite in some methods and a button name in others, which makes the file harder to scan than it needs to be.

I'll rename aa to bg_alpha, the sprite and colour locals to sprite and color, and the touch string to touched. I considered pulling the repeated "get sprite, copy colour, set alpha, assign back" block into a helper, since it appears in Start, bg_fade_in and bg_fade_out. I'm holding off because that changes structure, and I want this change to be a pure rename that is trivially checkable as behaviour-neutral. For the same reason I'm leaving the angel01/angel02 spelling and the odd "return;}" layout alone. I'm also not touching the logic itself: the init_buttons greying to 0.3, the fade clamps, and the screen_now comparisons all stay exactly as written.

For the local names, a local called color of type Color is legal in C#, because the lowercase local doesn't collide with the type. The sprite.color property access still resolves correctly, since member lookup on the instance is unaffected. bg_alpha is private, so nothing outside this class can reference aa. I'll still search the project for "aa" in case an editor script or SendMessage call uses the name as a string. As far as I can tell, serialized-field renames don't apply here, because private fields without SerializeField aren't saved by Unity.

TeachingScreen_ButtonFlow has the same aa field with the same fade logic, and it sets aa to 0.0f and 1.0f in its equivalent touch paths. I'll rename it to bg_alpha there too so the two scripts stay consistent. Its fade methods already use sp and col for locals, so only the field needs touching in that file. Every use must be renamed in both files, or the build breaks. The compiler will catch any I miss, so a clean compile is the first check.

As for testing, the behaviour to pin down is unchanged. Start should leave both background alphas at 0. After btn_exit, bg_alpha should rise to 1 over roughly 0.2 seconds at fade_speed 5, and clamp exactly at 1. Collapsing should bring it back to exactly 0. Tapping btn01_MUSIC or a room button should snap the alpha to 1 before BTN_OUT_02 starts. The current screen's button should still be dimmed to 0.3. A quick play-through of open, close, music and a scene change in both menus should look identical to before.